QueryForOrder in the production order lines code stores the queried WOR1 table in a local variable whose only use is to be wrapped in a list on the next line. Other places are being tidied the same way. The method should read more directly, with identical behaviour.

Today QueryForOrder calls myTransaction.QueryDataTableWithParameters for ProductionOrders_LinesDataTable. The SQL selects from WOR1 by DocEntry = @p0, appends the caller's condition, and orders by LineNum. The result is held in a local named lines, and the method returns a new List<ProductionOrders_LinesRow> built from it. The local adds no meaning and is never reused, so I will pass the query call straight into the List constructor.

I am not pulling the query into a helper or changing how the condition string is built, since that would widen a purely cosmetic edit. The query text, parameter order, ordering and returned list type all stay exactly the same. Callers need no changes, and an empty result still gives an empty list. Existing tests that read production order lines by DocEntry should pass unchanged. A useful check is that the lines come back ordered by LineNum and that a condition still filters them.